The update request procedure cannot reach the database. Its data-access part is missing, so none of the lookups it depends on can run, and a server asking for an update gets nothing useful back. For a given server code, the procedure needs to find:

- the server itself;
- its newest scheduled update and that version, but only if the version is still active;
- its last successful update;
- every script of the active versions released after a given date, in release order.

Until these work, servers cannot be told which version to move to or which scripts to apply.

The procedure already holds its working variables, such as AV17Atualizacao, and probably builds a DataStoreProvider over a helper with buffer arrays listed in a fixed order. The helper class that should supply the cursor definitions and fill those buffers does not exist yet, so every execute call has nothing behind it. I need to write that helper. Its cursor indices and result-buffer types must line up exactly with what the procedure registers. A mismatch in order or type would fail at runtime, not at compile time.

I'll follow the pattern the other generated helpers use, such as the one behind SdtAtualizacao. It derives from DataStoreHelperBase and implements IDataStoreHelper, with a static CursorDef array built lazily on first use. getCursors wraps each definition in a ForEachCursor, and getResults switches on the cursor index. I could write raw Npgsql commands the way the test helpers do, but that would bypass the provider's error masks, status codes (101 for no row) and buffer handling, which the procedure relies on.

There are five cursors, in the order the procedure registers them:

- P001Z2 joins AtualizacaoProgramada to Servidor and Versao. It filters on ServidorCodigo and orders by AtualizacaoProgramadaAgendamento descending, so the first row is the newest schedule.
- P001Z3 reads one Versao by id, with Not VersaoInativa. An inactive scheduled version simply yields no row.
- P001Z4 finds the server's Atualizacao rows with AtualizacaoSituacao = 2, newest AtualizacaoId first. Situation 1 is Pendente, and 2 is probably the successful state the comment calls "last successful update".
- P001Z5 joins VersaoScript to Versao. It keeps active versions whose VersaoDataHora is strictly greater than the parameter, ordered by VersaoDataHora, then VersaoId, then VersaoScriptId, so scripts are applied version by version and in their own order within a version.
- P001Z6 looks up the Servidor by code.

The server code is a UniqueIdentifier of length 36, the version id an Int64, and the date a DateTime with 10,5.

I give the single-row lookups a fetch size of 1, and the script cursor 100, since it can return many rows. The buffer mapping has to match each SELECT column by column. P001Z2 returns long, Guid, DateTime, varchar, long, long. P001Z3 returns bool, long, varchar, DateTime, varchar. P001Z4 returns long, short, Guid, varchar, long, long. P001Z5 returns long, bool, DateTime, varchar, long. P001Z6 returns Guid and long. The situation column is read with getShort, matching the short type SdtAtualizacao uses.

Edge cases follow from the SQL:

- A version whose VersaoDataHora equals the parameter is excluded, because the comparison is strict. That matters if the caller passes the current version's own date.
- Inactive versions are skipped both for the scheduled version and for the scripts.
- A server with no schedule, or with no successful update, produces an empty first fetch. The procedure must treat that as status 101, not as a failure.
- An unknown server code returns nothing from P001Z6.

Whether the procedure's buffer declarations exactly match these types still needs a look before I rely on it.

Tests, using the Db helpers to seed Servidor and Versao rows, should pin down several things. With two schedules for one server, the later Agendamento is returned. A scheduled version marked inactive returns no version row. Only situation 2 rows count as the last update, and the highest id wins. Scripts come back ordered by version date, then script id, with a version at exactly the given date left out and inactive versions' scripts omitted. A lookup by an unknown server code reports no record.